For podcast rows, the popup works out Length and Size itself by adding up the episodes below the item. Those totals can differ from the duration and file size the item already reports. Both podcast and episode rows should show the item's own reported duration and size, so the popup matches the model.

Right now `Length` and `Size` branch on `this._item.Episode`. An episode uses its own `PodcastPlayDuration` and `PodcastFileSize`. A podcast instead gets a LINQ `Sum` over `this._item.Children`. That is a second copy of the totalling logic, kept in the view layer. It only holds if `Children` is fully loaded and the model's own values agree with it. I plan to drop the branch and pass the item's own properties straight to `PopupFormat.Duration` and `PopupFormat.Size`. The popup then shows whatever the item reports, whatever kind of item it is. With no `Sum` left, the `System.Linq` using can go.

The risk is podcast nodes. I still need to check that the model fills `PodcastPlayDuration` and `PodcastFileSize` with meaningful totals for non-episode items. If it does not, podcasts would show zero or blank. `EpisodeCount` still counts `Children`, so the count and the totals come from different sources. A test should give a podcast item its own duration and size, add children whose values sum to something different, and check that the popup shows the item's values. It should also cover an episode row and a podcast with no children.